The variables wiring up the About and Manifesto links have swapped names. The TextView that opens the About page is held in a variable called btnManifesto, and the Manifesto link is held in btnAbout. Their intent variables are swapped too, and one is misspelled. The behaviour is correct, but the names mislead anyone reading or editing this code. They should match what each control actually opens, with no change in behaviour.

Right now the view with Resource.Id.lblAbout goes into a variable named btnManifesto. Its click handler sets Tools.thisAbout to "About", clears Tools.thisEvent and starts AboutActivity through a local called IntentManfesto. The lblManifesto view goes into btnAbout, and its handler sets "Manifesto" and uses IntentAbout. The runtime behaviour is right: each link opens the page its resource id and label imply. Only the identifiers are crossed, which invites someone to later "fix" the wrong handler. The fix is a pure rename. The lblAbout view becomes btnAbout with an intent named intentAbout, and the lblManifesto view becomes btnManifesto with intentManifesto. I'm also moving the locals to lower camel case.

I am not touching the resource ids, the thisAbout strings or the order of the handlers. All of these names are method locals, so nothing outside this block should refer to them. A quick check that the compiler sees no leftover references is enough. For a test, it should pin down that tapping lblAbout sets Tools.thisAbout to "About" and tapping lblManifesto sets it to "Manifesto", both with Tools.thisEvent null before AboutActivity starts. That behaviour should be identical before and after the rename.